The names inside UnionTypeGenerator mislead anyone reading it. The ComponentsModel is held as "service context", the IResponseWriter that writes type aliases is called an interface factory, the IAngularTypeMapper used only to build descriptors is called a reference type resolver, and the union-types file source is called a "definition". Sibling classes already refer to the same ComponentsModel as components. I want the fields, constructor parameters and local names to say what each object actually does, so the generator reads consistently with its neighbours. Generated output must not change at all.

UnionTypeGenerator takes four collaborators: a ComponentsModel, an IInterfaceBuilder, an IResponseWriter and an IAngularTypeMapper. It adds the extracted types to the ComponentsModel's SchemaRegistry and asks the builder for a detection result. It then creates a "union-types" file through definition.AddFile. Inside that file it emits helper types first, then emits one alias per entry. An alias name goes into GeneratedUnionTypes only when EmitTypeAlias returns true. After that it records each entry that has a non-empty FullReference in ExtractionMapping and TypeMapping, calls RegisterUnionTypeFile, and returns the file source. The logic is fine. The vocabulary is not. _serviceContext is a ComponentsModel. _interfaceFactory does nothing but write type aliases and helper types. _referenceTypeResolver is only ever asked to BuildDescriptor. The local unionTypeDefinition is the IResolverSource that AddFile hands back through its out parameter, so it is a file, not a definition.

This matters because the names point readers at the wrong abstraction. Someone tracing how TypeMapping is filled could easily think a "reference type resolver" takes part in it, or that an "interface factory" builds interfaces here. The neighbouring classes I am touching do not all use _components for the same ComponentsModel: DictionaryTypeRegistrar and TypeResolver currently call it _ra, and another generator already uses _components. So I rename in this file to _components, _typeAliasWriter, _descriptorBuilder and unionTypesFile.

I am choosing to rename the fields and parameters, not the interfaces or implementing classes. Interface names such as IResponseWriter and IAngularTypeMapper probably have other consumers, and changing them would widen the work well beyond a readability fix. A local name can describe the role the collaborator plays in this class without touching the type. I am leaving _detectionService as it is for now. It does run the detection step, even though its type is IInterfaceBuilder and the call is BuildSchema.

The main risk is accidental behaviour change, so every use has to move together. That covers the SchemaRegistry.AddRange call, the EmitHelperTypes and EmitTypeAlias calls, the GeneratedUnionTypes add, and the out argument to AddFile. It also covers the null check on the file, the two mapping writes, the UnionTypeDescriptor construction, RegisterUnionTypeFile, the return value, and both BuildDescriptor calls in the parameter and rule resolvers. The null path must keep its shape: when AddFile leaves the out value null, no mappings are written, RegisterUnionTypeFile still receives null, and null is returned. Constructor parameter names also change. If the container resolves by type this is harmless, but any call site using named arguments would break, so I need to check how UnionTypeGenerator is constructed.

The same clean-up goes into the related files. DictionaryTypeRegistrar and TypeResolver get _components in place of _ra. The interface generator's out variable becomes generatedInterface, because it lands in TypeMetadata. TypeScriptEmitter's formatter becomes _typeArgumentResolver, and its circularTypes dictionary becomes placeholders, matching the placeholders name already used for the same idea in this generator. In the alias generator, typeDefinitionInFactory, typeStatementInType and dictionaryIdentifier become declarations, aliasFile and pendingValue. There the lambda parameter has to be renamed to fileDeclarations so it does not shadow the new outer declarations variable.

Since nothing should change, tests should pin down current behaviour, not new features. The generated union-types output should be identical. Only names for which EmitTypeAlias returns true should appear in GeneratedUnionTypes. Entries with an empty FullReference should be absent from ExtractionMapping and TypeMapping, and a later entry with the same name should overwrite the earlier descriptor. When no file is produced, RegisterUnionTypeFile should get null and null should be returned. Existing generation snapshots passing unchanged is probably the strongest check.